The options menu cannot describe its buttons properly. Each button should carry a name, its image layer and highlight layer, a click action that can be reassigned later, and the image it shows with an optional sprite. Without this the menu cannot wire its toggles or keyboard selection.

Right now UIButtonInfo has a constructor that takes pressed-extra offsets, plus an empty UpdateSelectableInfo helper. OptionsUI's SetUpOptionsButtons already builds each button as new UIButtonInfo with a name, the layer and its "_over" layer, a delegate, and an image path that depends on the current setting. Start then reassigns b1.onClick and reads b1.imgLayer. None of those members exist on this class, so I need public fields for name, imagePath, spriteName, imgLayer, overLayer and onClick, and a constructor matching that call shape. spriteName defaults to null because the call sites don't pass one.

I point the existing layer field at the same image layer as imgLayer. That way any code still reading layer probably keeps working, and I don't need a second path. onClick stays a plain public field rather than being fixed at construction, because Start swaps it after setup.

A test should build a button and check three things: layer and imgLayer are the same object, spriteName is null when left out, and reassigning onClick changes what a click runs.